The stat tables can't compute how a hero's stats grow with level. There is no linear level curve, no way to weight it by the hero's ratio (once or squared), and no per-stat factor. Callers need these so stats stay consistent everywhere they are shown or used.

Right now this class has a static Initialize, which hands off to DynamicBase2.Init. Nothing here turns a level into a stat value, yet BaseScale, ScaleStep and StatIndex already hold the pieces. I'm adding static helpers because none of them needs instance state. The base curve is BaseScale plus ScaleStep times level. One variant multiplies it by ratio and another by ratio times ratio. I'm writing the squared form as its own helper instead of having callers pass ratio squared, so the data can name the curve it wants. The scale helper multiplies a value by the factor StatIndex holds under the stat's name.

The edge case is a name StatIndex doesn't know. I intend it to count as factor 0. That depends on ValueConverter.ToDouble turning a missing entry into 0, which I probably can rely on but still need to check. Tests should pin down a few things. At level 0 the curve returns BaseScale. The multiplied forms equal the linear value times ratio and times ratio squared. An unknown stat name scales to 0. Callers elsewhere that should use these helpers still need a look.